CMakeProjectModel's checks for whether a path is a source or header file go by inconsistent or unclear names, such as IsSourceFileName, IsSourcePath, IsHeaderPath and the opaque d5. Callers in the CMake provider, the Mbed subsystem and the embedded project wizard should all use one clear naming for these checks, so the code is readable and the callers agree.

The CMake provider builds the main target's source list from writer.Files. It keeps each expanded full path that CMakeProjectModel.IsSourceFileName accepts, plus any .ui file, with the extension compared case-insensitively. Other callers reach the same kind of classification through different members. The Mbed subsystem uses IsSourceFile and the cryptic d5, and the wizard uses IsSourcePath and IsHeaderPath. I am settling on IsSourceFile and IsHeaderFile, because IsSourceFile already has a caller and the other names say less about what they check.

Here I only swap IsSourceFileName for IsSourceFile. The .ui filter and the UpdateSourceFiles and WriteTargetSettings calls stay as they are. What I still need to confirm is that IsSourceFile accepts exactly what IsSourceFileName accepted, for full paths and for extension case. If it does not, the target's source list will quietly change. A test should pass a mix of .c, .cpp, .h, .ui and other files through and check that only the sources and .ui files reach the main target. I should also search for any remaining callers of the old names.